The event editor's interval units do not read like MySQL. The unit picker lists them as Day, Week, Month and so on, and the custom interval text comes out as "5 Day", while MySQL's INTERVAL units are written DAY, WEEK, MONTH. The unit names should match MySQL's own keywords everywhere they appear: in the picker, in the interval text, and in the recurrence editor that turns a stored event into a daily, weekly, monthly or yearly pattern and back. The custom interval editor should also start on a real unit, DAY.

The recurrence editor in this file maps a stored event onto a pattern using MySqlDateTimeFormats members: Week, Day, Year, Month, and the CheckDelay_* helpers that compare against Second, Minute, Hour and Quarter. It then writes the pattern back with FilEventDaily, FillEventWeekly, FilEventlMonthly and FillEventYearly. The classifying logic is fine. The trouble is the spelling of the unit names. MySqlCustomIntervalControl builds its DateTime text from the amount and the unit name, so " 5 " with Day gives "5 Day", and its combo lists the enum members directly. Both are user-facing, and both disagree with how MySQL writes INTERVAL units.

I want the enum member names to be the MySQL keywords themselves: MICROSECOND, SECOND, MINUTE, HOUR, DAY, WEEK, MONTH, QUARTER, YEAR. One alternative is to keep the Pascal-case names and add a mapping or ToUpper wherever text is produced. But the combo shows the values as they are, and the DateTime property joins the name in directly, so every place that shows a unit would need its own fix. Renaming the members keeps a single source for the text. It probably also lets unit names read back from the server match member names without any case handling, though I still need to check how the event's IntervalQuantity is parsed today.

In this file the work is mechanical but spread wide. I need to update the four branch conditions that pick rbWeekly, rbDaily, rbYearly and the monthly branch. I need to update every CheckDelay_* helper, the Interval/DayOfWeek/Day assignments guarded by unit checks in the load path, the yearly check that requires YEAR with Interval "1", and the four Fill methods. None of the arithmetic changes. The tests stay as they are: the % 604800, % 10080, % 168 and % 7 checks for weekly, the % 86400, % 1440 and % 24 checks for daily, and exactly 12 MONTH or 4 QUARTER counting as yearly. The order of the checks also stays, so 14 DAY or 168 HOUR still lands on weekly before the daily checks.

Outside this file, MySqlCustomIntervalControl needs its default selection, its doc comments and the supportedFormats filtering updated to the new names. The bitmask tests keep their shape, because only the names move. Two places set edCustomInterval.Format to Interval and to Time. These are not MySQL interval units, so I will set both to DAY, which also matches the control's own reset default. Anything else that spells these members by name, such as serialized settings, designer files or SQL builders, still needs a look, because a rename breaks code that looks members up by their name string.

There are some edge cases to consider. Since the underlying numeric values are untouched, flag combinations in supportedFormats behave as before. Any code that compared the unit name case-sensitively against "Day" and the like would silently stop matching. That is worth searching for rather than trusting the compiler, which only catches direct member references. FillEventYearly still always saves "1" with YEAR, and the yearly load path still accepts only that, 12 MONTH or 4 QUARTER.

A test should pin down that DateTime on the custom interval control yields "5 DAY" for " 5 " with DAY. It should also check that the combo lists uppercase units for a given supportedFormats mask. Round-trip checks through the recurrence editor should confirm that 14 DAY and 168 HOUR select weekly, 48 HOUR and 2 DAY select daily, 12 MONTH and 4 QUARTER select yearly, and saving each pattern writes DAY, WEEK, MONTH or YEAR as expected.